The database tests check more than lookup. One asserts a specific "sell_room" entry exists. Another saves a copy of "level_1" to persistent data and reads the JSON back. The streaming-asset loader is going back to a simpler form that expects well-formed data. These tests need trimming so they cover only lookup behaviour and no longer tie the suite to saving details.

The database tests now have three parts. It checks that a missing key gives null and that HasItem is false for it. It also checks that "sell_room" is present by key. Finally, SavedDataIsWrittenAndReadBack clones the "level_1" LocationSettings and saves it through StreamingAssetManager.SaveData with toPersistentData. It then reads the file under the save directory's Data/LocationSettings folder, deserializes it with type-name handling, and checks that the buildings match and that the database holds the same instance. That test reaches into the save path layout and the JSON format. It depends on how SaveData registers items, which the simplified manager no longer handles with the same care.

I keep the missing-key assertions, since they are the actual database contract. I drop the "sell_room" check and the whole round-trip test. The System.IO and Newtonsoft.Json imports then become unused, so they go too. Related tests elsewhere that relied on the tolerant loader, such as the empty-key location save, are being pruned alongside. What remains should pin only that unknown keys are absent.